The local names in this converter's UiToMste and MsteToUi, such as `arrayList` and `text`, are generic and hide what they hold. Rename them to describe their contents, as the sibling converters are getting, so the code is easier to read. The conversion results must not change.

In UiToMste the converter builds an ArrayList named `arrayList`. For property ids 30403, 30405 and 30407 it first adds an empty string, then adds `uiValue?.ToString()`, so those ids give ["", value]. MsteToUi walks the input as an IEnumerable and casts each item to string into a variable named `text`. It returns the first item that is not "". The names say nothing about what they hold, and the sibling converters in this namespace are being moved to names like `entries`, `entry` and `groups`. I'll use `entries` for the list and `entry` for each item so they match.

This is a rename only. The id check, the order of the empty leading entry, the null-safe ToString, the hard cast to string and the fall-through when every item is empty all stay as they are. I won't tidy the cast or the empty-array fallback while I'm here, because that could change behaviour. The existing tests, or new ones, should pin down that the three ids give ["", value], that other ids give [value], and that MsteToUi skips leading empty strings and falls through on a null or all-empty list.